When music fades to a stopped or paused state through the early-exit path, the source keeps playing at the end volume instead of actually stopping or pausing. Also, delayed sounds bypass their per-sound cooldown, so rapid calls can stack up. Both should behave consistently.

In the music fade coroutine, there is a shortcut branch that sets m_music_source.volume to volume_end and m_music_state to state_end and then yields out. It never calls Stop() or Pause() on the source. So when the target state is MusicState.Stopped or MusicState.Paused, the state field and the audio disagree: the clip keeps running, possibly at zero volume. I'll make that branch call Stop() or Pause() to match state_end, the way the full fade presumably does at its end (that's worth a quick check).

In the sound play coroutine, the DelayBetweenPlays check runs after the optional WaitForSeconds(delay). Several calls made close together all pass the wait before any of them updates LastPlayTime, so the cooldown is skipped. I'll move the check ahead of the delay, so it is judged at call time.

Tests should pin down that the instant stop and pause leave the source not playing. They should also show that two delayed plays inside the cooldown produce one sound.